Under Mono, where no window manager runs, no control gets the remote's keys back after a status message closes. Callers patch this one by one, and the Play menu is left deaf, so its next key press does nothing. Focus should return automatically wherever a status message was shown.

In this file, the static IP enable and disable paths show a StatusForm with ShowDialog and then call this.buttonApply.Focus(), because Mono does not hand focus back. Other places work around the same gap in their own way. The slide show, for example, takes the keys on its next slide when Form.ActiveForm is null. Every new call site has to remember the trick, and the Play menu path apparently never got one. I want StatusForm to do this itself. It records the control that has focus when it is built, and after it closes it gives focus back to that control on the control's own thread, but only if that control is still visible.

With that in place, both buttonApply.Focus() calls here are redundant and go, as does the slide show's workaround. One edge case is another UI thread opening a form meanwhile. A test should drive the Play menu to a status message, wait for it to close, and check that a following Right key still moves the tile.